In the book screen code, the grid cell variables are named `i`. That reads like a loop counter, and in the cell-creation callback it sits right next to an `index` parameter, which makes it easy to misread or mix up. The variables should get a descriptive name so the cell-building and cell-updating code is easier to follow. Behaviour must not change.

Two methods in BookUI hold a BookItemUI in a local called `i`. One is the factory lambda passed to GridUtils.AddOrRemoveChildren. There, `i` is an instantiated itemPrefab whose ClickAsObservable stream is mapped to `index`, limited with TakeUntilDestroy(host), multicast into `click`, connected, and tied to the cell's gameObject with AddTo. The other is SetItem, where `i` is the grid child at `index` that gets its thumbnail and new flag set. In both places `i` looks like an integer index, and in the lambda a reader can easily confuse it with `index` in `.Select(_ => index)`.

I'll rename it to `cell`. The existing comment already calls these objects cells, so the name matches it. `item` is taken by the Item parameter in SetItem, and `itemUI` is clumsier. The rename is local to each method and nothing outside refers to these locals, so no other code changes. The subscription chain, its lifetime handling and the returned gameObject stay exactly the same. No new test is needed beyond confirming it compiles and the book page still responds to clicks.